The offers screen files coupons under the wrong heading. A coupon that has already started and has not yet ended, for example one valid from yesterday to next week, never appears among active offers, while coupons that have not started yet do. Merchants need running coupons listed as active.

Right now the view model builds ActiveOffersList with the condition ValidTo >= DateTime.Now && ValidFrom >= DateTime.Now. That only matches coupons whose start is still in the future. A coupon that is actually running has ValidFrom in the past, so it fails the check. The comment above the filter makes the same mistake, using "from tomorrow to next week" as its example of an active coupon. The cause is one reversed comparison on ValidFrom. I flip it to ValidFrom <= DateTime.Now and correct the comment's example to "from yesterday". I leave PausedOffersList and the other filters as they are, because changing how those lists are built is a separate question.

After the fix, a coupon that starts in the future is in neither the active list nor the paused list. It probably belongs in the other filter mentioned below, and that still needs a look. A test should add a coupon running from yesterday to next week, sign in, open the offers page, and check that the coupon is listed as active. It should also check that a coupon starting tomorrow is not listed as active.